The user-control panels name the communication library's "no error" result in several different ways, and this alarm-settings panel uses `COMM_PROTOCOL_ERROR_NONE`. Every panel should test success against the single name `CommProtocolErrorCode.NoError`, so that all of them compile against the same error-code type and read the same way. The behaviour of reading and writing the alarm setting must not change.

Right now `_ReadInitData` reads the `ALARM_SET_CD` register into `reg` up to three times, using nested ifs. It returns false only when all three reads fail. The write path stores the result of `CommInterface.Write` in `error`. If that result is not the success value, it shows a "参数下发失败：" message box with the text from `CommProtocolErrorCodeParse.ToString(error)`. All four checks compare against `CommProtocolErrorCode.COMM_PROTOCOL_ERROR_NONE`. Other panels compare against `Success`, `None` or `NONE` for the same meaning, so the success code probably now goes by the one name `NoError`.

I'm only changing the name at each comparison. I'm keeping the retry structure and the message text as they are, because reshaping the nested ifs into an `&&` chain is a separate change and would make this one harder to review. The sibling panels that use the other spellings need the same rename. I also still need to check that `CommProtocolErrorCodeParse` handles `NoError`. A test should pin down three things: a first successful read returns true, three failed reads return false, and a failed write still shows the error box with the parsed text.